The Missouri MMR A report has fallen out of step with the shared data and reporting library it is built on. It still refers to enumeration members the library no longer offers under those names: the averaging method, the 24-hour daily-average range, and the list-by-facility and list-by-location options. It also registers itself under the catch-all wastewater report type "Other", not as its own type. The report should build against the current library again. It should be listed under its own report type, and it should keep filling its daily grid and column statistics as before.

Today the report builds a `Context` for each configured column from the facility, location and parameter names, the report date, and `TypedData.GenericMethod.Average`. It then loads one `TypedDataArray` per column over `Range.DailyAvg24h`, bounded by `PriorTo` set to the day after the last of the month. The summary section builds a fresh context for each statistic with the same method and writes Count, Sum, Avg, DMax, DMin and the rest into `LLDataItem` variables. The list handling switches on `ReportListType.ListByFacility` and `ReportListType.ListByLocation` to decide how much of the `FLP` to fill in.

The trouble is the library underneath. It probably now names these members differently. The sibling Ixletec Chemical SSR report is being moved the same way, from `TestResultLessThan` to `LessThan` and from `Range.Monthly` to `Range.Daily`, so this is a library-wide rename and not something local to this report. I'll map each member to what the library now offers: `GenericMethod.Default` for the method, `Range.Daily` for the per-day array, and `ReportListType.Facility` and `ReportListType.Location` for the switch. Each statistic re-creates its context, so every one of those constructions has to change, not only the first.

Separately, `ReportType` returns `ReportTypeWastewater.Other`. That lumps this report in with unrelated ones wherever the type is used to pick or group reports. The Ixletec report is moving to a dedicated `ReportTypeWater.Ixletec_ChemicalSSR`, so the consistent fix is to return `ReportTypeWastewater.Missouri_MMR_A`. That member has to exist in the wastewater enumeration, which is outside this file. I still need to check it is there, and that nothing persisted or compared against `Other` for this report breaks.

I could have guessed at a replacement for the averaging method, or kept a separate 24-hour-average range if the library still offered one. I would rather use the library's default method and plain daily range. Then the parameter's own configured method drives the values, not a hard-coded average. The risk is that `Default` and `Average` differ for parameters with several readings a day. I need to check how `Default` resolves before I trust the daily grid to match what users saw before. The same goes for `Range.Daily` compared with the old 24-hour average: how multiple values on one day are reduced is the edge case to watch.

Other behaviour should stay as it is. `validLP` still gates every formula, so an invalid facility, location or parameter still leaves the column's statistics blank. The `TypedDataArray` is still stored in slot n - 1, and the comment says this loop must run before rows are added. DMin is still written with `td.ToString()` and no blank check, unlike the others. The facility case still needs only `FacName`, and the location case still needs both `FacName` and `sLoc`; otherwise the blank `FLP` remains.

A test should pin down four things. First, `ReportType` returns the new Missouri member. Second, a column with one reading per day fills the right day slots for the month and nothing past the last day. Third, Count, Sum, Avg, DMax and DMin for a known data set match the values the old averaging produced, or differ only where the default method is meant to differ. Fourth, the list switch produces the expected `FLP` for a facility listing and a location listing, including the blank result when a required name is empty.